The reminder-time parsing in the BLL stores its results in temporaries with opaque names such as dt201 and result200 and then returns them straight away. This makes the code harder to read. The values should be returned directly, and the behaviour must stay exactly the same.

The method turns a reminder string into a DateTime. In the bracketed case it takes the inner text, parses it as ticks and converts it with ToLocalTime. In the numeric case it adds the parsed minutes to Deadline. Each branch assigns its value to a throwaway local (dt201, result200) that is used only on the next line for the return. The names carry no meaning and hint at a versioning scheme the reader cannot check. I'll return the expressions directly. That is simpler than renaming the locals, because a name would add nothing the expression does not already say. The same cleanup is going through other files, so this fits that pass.

The semantics do not change. The same parse can throw on bad ticks, the same ToLocalTime conversion runs, and the same AddMinutes call runs. Callers need no changes. Existing tests for both the bracket and relative-minute paths should still pass. Tests worth pinning down are a bracketed tick value converted to local time and a positive or negative minute offset from Deadline.